The bike-related fields use the name "Riker", which tells a reader nothing. In the collider-sizing script, the field that holds the motor transform should be named for the bike it tracks. This brings it in line with the other moto-named identifiers and makes the code easier to follow.

Today DalneroClass_SetColliderSize has a public Transform field named Riker, though its doc comment calls it "the motor". Once the race starts, every physics step copies only that transform's yaw onto the collider object, so the collider stays upright while the bike leans. It also resets localPosition to zero. The name Riker is unclear, and the other bike code that shares it (AiRiker, playerRiker, CurrentRiker and others) is moving away from it. Other files are moving to Moto names at the same time, such as AiMoto, playerMoto and MotoShowManager, so I rename this field to Moto as well.

The field already carries FormerlySerializedAs("motor"), and I keep that attribute. I expect it to let scenes and prefabs that saved the field as "motor" still fill in the reference. I also need to check whether any asset saved the field under the name Riker. If one did, a second FormerlySerializedAs may be needed. The only code use is the eulerAngles line, which changes with the field. A quick check that the collider's y rotation still follows the bike after a scene loads would show that the reference survived the rename.